The class that holds the collection of media items in a WinPhone80 backup folder has an opaque name, FNL. Nothing in the name tells a reader what it is, even though it is declared as a list of WinPhoneMediaItem. Please give it a descriptive name that matches its element type and its documented purpose, so the media records code is easier to read and maintain. Behaviour must not change.

Today the media folder class ENL keeps a private field `items` of type FNL, constructs it in its constructor with `new FNL(this)`, wires `OHB` to `OnListChanged`, and exposes it through the `HBB` property. FNL itself derives from DataItemList<WinPhoneMediaItem, MDI> and carries a summary saying it represents the collection of media in a folder. Only that doc comment explains what the short name means. The element type already has a clear name, WinPhoneMediaItem, so naming the list after it is the obvious fit and keeps the pairing visible at every use site.

This is a pure rename. I will update the class declaration, its constructor, the field type in ENL, the construction site, and the return type of `HBB`. I will leave the base class, the implemented interfaces, the `mediaFolder` back-reference and the event hookup alone. I am not renaming ENL, HBB or the other short names here, to keep the change narrow. FNL is internal, but other files in the assembly may still reference it, so I need to search the whole project before building. If the build compiles cleanly, that is the real check. No new test is needed beyond the existing tests continuing to pass.